The compatibility table for TIA Openness hard-codes the major version (21), the assembly layout ("split") and a long space-separated list of feature names. Those facts are about the build being targeted, and they belong with the rest of the build's description. As things stand, retargeting to another Openness version means hand-editing this class and hoping nothing is missed. I want this class to report whatever the current build declares, so that switching versions only means changing the build's own settings, with no second copy here that can drift.

Right now OpennessCompatibility holds three build-specific literals. Major is 21, Layout is "split", and the feature getter splits a long inline string of names such as CONNECTIONS, DRIVE_MODULES and BLOCK_DOCUMENTATION on spaces, dropping empty entries. The same facts probably have to agree with how the project is compiled and which assemblies it references. Repeating them here means a retarget can leave the class describing the wrong version.

I'll point Major, Layout and the feature list at a single OpennessBuild source: OpennessBuild.Major, OpennessBuild.Layout and OpennessBuild.Features. The split on spaces with RemoveEmptyEntries stays as it is. That keeps the source an ordinary space-separated string, and stray or doubled spaces are still tolerated. Major and Layout stay const, so OpennessBuild.Major and Layout have to be compile-time constants too, or this won't build. IsV19 stays hard-coded to false. I'll leave it alone in this pass, but it really should follow Major, so it needs a look whenever a v19 target is set up.

OpennessBuild still needs to exist with those three members and values matching today's literals, so nothing changes for the current build. Other places that carry magic values, such as the unified-screen format tag and screen-size limits, are moving to named constants in the same spirit. A test should check that Major, Layout and the feature set match OpennessBuild for the active target. It should also check that the current values come out unchanged, with 21, "split", and the same set of names in the same order.